The button for buying energy with hard currency stays clickable when the player already has more than 30 energy. In that case the displayed price is negative, so the purchase makes no sense. The button should be disabled whenever energy is at or above 30.

In AdsSystem the price label MG_HC is set to 30 minus the player's current Energy amount. The Button on the label's parent is made non-interactable when the Hard currency balance is below that price, or when the price equals exactly zero. Energy can probably go above 30, for example through rewards. When it does, the price goes negative. A negative price passes the affordability check, since any balance is at least a negative number, and it also misses the equality-with-zero check, so the button stays enabled.

The smallest fix is to change the zero test to "less than or equal to zero" and update the comment to match. I could clamp the displayed price at zero instead, but that changes what the label shows and is a separate decision. A test should set energy to 30, then 31 or more, and confirm the button is not interactable. With energy below 30 and enough hard currency, the button should remain interactable.